The invalid-setting checks that compare network areas for remote-control key events, control-input events and paging events do not agree on which unit type they pass to XVXEvent. One asks for VX3000, another for TX_200, another for Single, yet all mean the same VX unit event data. Every one of these checks should read the VX events through the same unit type. The helper calls for ToMap and ToValue should also resolve to the data-layer utilities without ambiguity. None of this should change which settings get flagged.

This check pulls the Content elements under RMEvent/KeyEvent by calling XVXEvent with UnitType.VX3000. It builds unitZones, which maps each unit ID from XVX3000Unit to its NetworkAreaID and falls back to AppConst.DefNetworkArea. For each event whose Data1 decodes through SoundNo.FromNo to a local analog input, it compares the area of the output unit in Data3 with the area of the source unit. When they differ, it looks up the analog input through df008A_AudioInputForPM.FromAinID. It skips the event only if that input is set for unicast and enabled for the output's area. Otherwise it adds the event to errTars. A second pass does the same kind of area comparison for a referenced unit's PM, where any analog input may permit the cross-area output.

The trouble is the selector passed to XVXEvent. This file says VX3000. The sibling checks say TX_200 and Single, but they read the same VX event tree. Probably only one of these values is meant to stand for "the VX unit's events" going forward, and the others are leftovers. I want every check to ask for the VX unit type so they all select the same data. I still need to look at what XVXEvent does with each value. If TX_200 or Single filtered to a different set of units than VX does, switching would change which events get scanned, and I need to be sure it does not.

The bare `Utility` identifier is the second issue. Every ToMap and ToValue call here goes through it. Probably another type called Utility is now reachable from this namespace, so the unqualified name is ambiguous or binds to the wrong class. I prefer to write DataClass.Utility at each call site over adding a using alias at the top. The alias would hide which helper is meant, and the qualified form already matches how these files write DataClass.Use.Use. I could rename one of the classes instead, but that would spread well beyond these checks. The extension-style call XVX3000Unit().ToMap in the TX check needs a look to confirm it still binds to the same helper.

The logic itself stays as it is. unitZones is still indexed directly with Data3 and inputSourceSplitted[0], and an unknown ID there throws inside the surrounding try. A zone string that does not parse becomes ushort.MaxValue and is then cast to byte for the area indexer. I am not touching either behaviour. These are only type-selection and name-resolution edits, and the `any` early exit and the errTars collection work exactly as before.

Other code has to move in step. The RM-monitor check switches from Single to VX. The control-input check does the same, and the priority/zone-pattern check switches from TX_200 to VX. All of them get the same DataClass.Utility qualification. Other callers of XVXEvent with the old unit type values probably need the same treatment, and I should search for them.

A test should run each of these checks against a project file and confirm two things. First, the elements selected through the VX unit type are the same ones the old values returned. Second, the violation lists do not change. That covers same-area events, cross-area events with unicast enabled for the target area, cross-area events without it, and a source input that FromAinID cannot map, which must still be flagged.